The timeline editor's drawing code leaks GDI+ objects. Each repaint creates new clip regions, font families, fonts, pens, brushes and string formats, and never releases them. The function rows, the parameter counts on folded rows, the highlight outline and the part headers all do this. In a long editing session with many repaints, this can use up GDI handles and memory, slow down rendering and eventually break painting. Repainting should stop accumulating these objects, and what is drawn should look exactly the same as it does now.

In the function-row drawing code, graphics.Clip is assigned a fresh Region that nothing disposes. The name is drawn with a Font built inline from a new FontFamily, and neither is released. When the row is folded, the parameter count is drawn with another inline Font/FontFamily pair and a StringFormat that stays alive. The highlight outline allocates a new red Pen on every paint. All of these wrap unmanaged GDI+ handles, and the paint path runs very often, so the handles pile up until the finalizers get to them. The part-drawing code has the same pattern, including per-call SolidBrush instances.

My fix is to hold each object in a local and dispose it right after use. Setting graphics.Clip copies the region, so I can dispose the clip region as soon as it is assigned. The existing code already disposes oldClip after restoring it in the same way. Font and FontFamily are disposed after DrawString, and so is sfCountFormat once the count is drawn. For the highlight I use the shared Pens.Red, since it has the same color and the same width of 1. That saves an allocation I would otherwise have to dispose. A using block would also work, but explicit Dispose calls match the style already in the file and keep the change small. The existing pen created in the unbound branch already carries its own conditional dispose, and I leave that as it is. The stock Pens and Brushes objects must never be disposed.

The same pattern in the part-drawing code needs the same treatment. There the one family can serve both fonts, and the colored brushes go through Configuration.getBrushForColor. A test should paint folded and unfolded rows, with and without highlight, many times. It should check that the output is unchanged and that the process's GDI handle count stays flat.